Two problems show in the sponsor loading overlay. The loading bar's fill animation takes its target width from the overlay instead of the full player area, so the bar does not span the screen. Also, the buffering popup stays open on top of the sponsor card. The bar should fill the full width, and no buffering indicator should show over a sponsor break.

At present the loading path animates the fill from 0 to overlay.ActualWidth over secs seconds. That width depends on the overlay's own layout when the animation is built. The overlay has probably only just been made visible, so its ActualWidth may be stale or zero, or it may not match the area the bar should cover. _rootGrid is the container that spans the player, so I take its ActualWidth as the target. That is a stable, already laid-out width.

The sponsor card path shows _sponsorCard and _sponsorOverlay and hides the video surface. It never touches _bufferPopup, which is a separate popup window and so probably sits above the overlay no matter what the layout does. I close it there, with a null check, because the popup may not have been created yet. Still to check: whether something reopens the buffer popup while the sponsor timer runs, and whether the loading path also needs to close it.